The Tendering and Financial MVC projects fail to build. Generated controllers such as ProcurementContractManagementControllerGenerated are declared in more than one file, and the same element fields (for example _txtBuyerDossierReference, _txtValueFrom, _txtValueTo and _selType) are declared more than once. Each generated controller should compile as a single class. Every element field and override should exist exactly once, and screen behaviour should stay the same.

This file declares ProcurementContractManagementControllerGenerated as a plain abstract class. Its element fields region holds four protected members: _txtBuyerDossierReference, _txtValueFrom and _txtValueTo as MVCViewTextBox, and _selType as MVCViewSelect. At least one other file also declares a non-partial class of the same name, in the same namespace and with the same base. That file repeats these four fields, along with others and the AreaName and ControllerName overrides. Two non-partial declarations of one type cannot compile. Marking only the classes partial would still fail, because the members would then be declared twice. The split across files seems intended, since each part carries its own initialization methods, so I keep it. I mark every part partial and delete the duplicate field declarations here.

The element initializations in this file still assign and read these fields. I need to check that exactly one part of the combined class still declares each one, with the same MVCView type. The same goes for AREA_NAME, AreaName and ControllerName, which are being removed from the other parts. Every part must also name the same base class. Beyond a clean build, a test should check that the controller still reports AreaName "Tendering" and ControllerName "ProcurementContractManagement". It should also check that the initialization methods populate these element fields.